The model letter frequencies built from the dictionary come out one lower than the real counts for every character. This skews any frequency comparison against ciphertext. Separately, the dictionary file should be read from the user's documents folder instead of the application's base directory.

When frecuenciasModelo is built from ALLWORDS[0], a character's first occurrence is stored as 0 and later ones increment it. Every entry therefore ends up one less than its true count. The comment above the loop records this and says CuentaRepeticiones behaves the same way. For frequency analysis on substitution ciphertext, this off-by-one lowers rare letters the most, relative to common ones, which distorts their proportions though not their ranking. The fix is to store 1 on the first occurrence and drop the comment that described the old behaviour. CuentaRepeticiones probably needs the same fix so that model and ciphertext counts stay comparable. I'll check it.

filenameDiccionario should move from PathEnum.BASE to PathEnum.Documentos, so the dictionary sits where users can edit it. I still need to confirm the file is actually placed there. A test should assert that a letter appearing three times in the dictionary words gets a frequency of 3, and one appearing once gets 1.